Switching between files in the document viewer leaves state behind from the previous file. After viewing a PDF package, the base-info and hidden-evaluation buttons stay on when a .bid or another package opens. After a common file, its panel still covers the editor. A rejected template package (TBF bill or non-template) still becomes the current path. Exporting a common file to PDF picks the wrong document. Seal removal ignores ".BID" in upper case. Each open should show only what applies to the file now loaded, and a rejected open should leave the editor's current file as it was.

The viewer reuses one window for every file type, and each open branch sets only the controls it cares about. When a .bid opens, btnShowBillTB is handled but ToolBaseInfoButton and btnShowHiddenEval are not, so whatever a PDF package turned on stays on. The sealed-package branch already hides ToolBaseInfoButton but forgets btnShowHiddenEval. I reset both at the top of the .bid open and add the missing collapse in the package branch. Resetting at each entry point is simpler than tracking which file came before.

The template-open routine sets currentPath = path before it reads the bill type. A TBF package then shows a message and returns, and a non-template package also returns before the editor is shown. In both cases currentPath already points at a file that was never opened, while the editor still shows the old one. The existing comment even notes this. I only assign currentPath after both checks pass, and I open the zip with the local path. Some code between the old and new assignment may read currentPath, so I still need to check that nothing in that stretch depends on it. I also rewrite the comment so it states the new behaviour.

When the editor is shown, gdBid and gdCommonFile are not touched. After a common file has been viewed, its grid stays visible over the editor. I set gdBid visible and gdCommonFile collapsed next to the other visibility resets there.

In the branch that opens the temp PDF through ZTBidFileViewOpen, filesPath is updated but fileViewPath is not. Anything that keys off fileViewPath would then act on the earlier file. Setting both keeps them in step, as other branches probably already do, which I should confirm. The PDF export picks its source document from the file extension. A common file, where DocumentHelper.GetFileCreateMode returns 1, stores its document as the tenderer PDF the same way a .tbid does. Its real extension does not say that, so I map mode 1 to ".tbid" before the extension switch. I prefer this to adding a separate branch because the .tbid path already extracts the right entry.

Seal deletion compares the extension to ".bid" with plain equality, so "X.BID" falls through as if it were a .zbid or .tbid and nothing is removed. A case-insensitive string.Compare fixes this without touching the other cases. Other extension comparisons in the file may have the same problem and are worth a look.

Most of this is WPF visibility state, and the headless test project does not reach it, so it needs manual checks. The checks are: open a PDF package, then a .bid, and see both buttons hidden. Open a common file, then a template, and see the editor rather than the common panel. Open a TBF package and see currentPath unchanged. Export a common file to PDF. Remove a seal from an upper-case .BID. If the mode-1 export lookup can be reached without UI, a test should pin down that it picks the tenderer PDF.